When settings are stored in the program folder and the user switches them back to the local per-user location, the local settings are not set up properly. Later saves should land in the local file, and the program-folder file should record that it no longer holds the settings. This keeps the user's changes from being lost after the switch.

In the branch of Settings that handles the local location, the code decides whether to create the local folders by testing File.Exists(filename). That tests the current filename, not the local file. When the program-folder file is in use, that file exists, so the folders are probably never created. The local file then has nowhere to go when ChangeSaveLocation(false) hands over and Save runs. The condition should ask the question it means, which is whether localsettingsfile is missing. I'll change the check to that and update the comment to match. I'll leave the rest of the branch alone.

The test should cover the whole round trip. It forces the app folder and saves a value. It then checks that a fresh AUTO load reads that value back and that monoff.cfg in the program folder holds it. Next it calls ChangeSaveLocation(false), which must return true, and saves a different value. The program-folder file should then say SaveSettingsInProgramFolder is False. An AUTO load should return the new value, and the local config should contain it.